Controllers that the controller screens type as the eX's own type (iStarReXplus) or as the unencrypted Ultra (iStarUltra) do not reach their model's checks in iStarController.Validate before a save. Every type a screen sets should get its model's validation.

Validate sends only iStarEX, iStarUltraLE, iStarCX and iStarPX to ValidateOriginaliStarTypes, and only iStarEdge and iStarEDGEE to ValidateIstarUltra. The screens also set iStarReXplus for an eX and iStarUltra for an unencrypted Ultra, and neither branch lists them, so those controllers probably skip their checks. The screens are right to set these types, so I fix the dispatch rather than remapping types elsewhere. I add iStarReXplus to the original-types branch and iStarUltra to the Ultra branch. I also make the enum's caller names for a model equal to the member that the screens or Validate use.

The eX's one-Ethernet-port refusal has to move with this. It currently keys on iStarEX, but that type is shared by the Edge and by a new controller, so it cannot tell an eX apart. I change it to key on iStarReXplus. The existing test that expects an iStarEX second port to be refused must then go. Tests should check that every encrypted and unencrypted screen type reaches its model's checks, such as the operator's right to a partition change. They should also check that iStarReXplus with a second port is refused.